Saving a billing-related record fails or checks the wrong thing. The condition that looks for an existing matching row (by charge key and transaction date) comes out as invalid SQL. It should be a proper WHERE-style condition so that duplicate detection and upsert work for these records.

The method builds several strings at the same time: Fields and Values for the insert, Updates for the SET list, and Usvs for the match condition. Usvs is written like a column list. The first term has no leading separator, and the next one is glued on with a comma, so it reads "LucChargeFK =x,TransDate =y". That is not a valid predicate. Other models build their match strings as " AND col = val" pieces. Their callers strip the leading " AND " with Substring(5) before passing the condition to the shared insert/update helper. Usvs probably reaches a consumer like that, so every term needs the " AND " prefix, the first one included.

I'm only changing the Usvs pieces. Fields, Values and Updates are comma lists and stay as they are. I still need to check where Usvs is consumed, to confirm the leading " AND " is trimmed. I also need to check how null values are turned into IS NULL, because the new spacing around "=" may not match a literal "=null" replacement. A test should pin down that the final condition joins the charge key and the date with AND and has no stray comma or leading AND.